The daily-tasks test reaches "5/5" on the deer-kill task by setting the counter directly and broadcasting a records refresh. It never plays the game. The test should earn the kills by going to the level menu, picking Spring and winning a level, then check the task and its gold payout.

Right now the test calls GameConstants.setDailyDeer(5) and then sends UpdateRecords to the Canvas, so the "5/5" status only proves that the tasks screen shows whatever the constant holds. If the gameplay stopped feeding the daily counter, this test would still pass. I'll drive the flow through the UI instead. From the tasks screen I press back, then play_to_levels, select the Spring season, call game.Play() and game.Win(), and go back through game_tasks. That uses the same button actions a player uses. The other changes also set WWW_URL_MAP to the stubs folder by default for each Session, so starting a full play from this test should probably not depend on the network.

The risk is whether one win in Spring really counts five deer for the daily task. That is what the existing "5/5" assertion now pins down, so I keep it unchanged. The follow-up ActionBtn claim and the total_gold of 3 stay as they are, so the reward still gets checked after a real win.